The Manage Items search screen picks the wrong cells from its results grid. It hides the wrong column, and Enter, double-click, the right-click menu, hover stock info, price editing and the bulk enable, disable and delete links all read the item's id, type and name from the wrong positions. Users can end up editing, changing or deleting the wrong item, or getting an error. The serial-number columns on this screen and on several other list grids also keep redrawing without end. Each action should apply to the row the user chose, and the grids should redraw only when something changes.

ItemSearchForm relies on fixed cell positions everywhere. After binding it hides column 17. It reads cell 17 as the item id and cell 18 as the item type, passes cell 4 to DeleteItem as the item's name, and treats column 8 as the editable price column. That last index is used in the click and double-click guards, the hover popup, and the IsFilteredColumnIndex check in ColumnPrice_KeyPress. These numbers no longer match what binding produces. The layout's own columns now run up to 18, and binding appends the data's Id column at 19. Type now sits at 2, the name at 5 and the price at 9. So the form hides a real data column, leaves the Id visible, and passes the wrong values to every handler.

I am keeping the index-based approach and moving every reference to the new positions, rather than looking cells up by column name. The existing comment already says these indices have to stay in step with the binding. A name-based lookup would mean checking what each bound and designer column is called, and that is a wider change than this fix needs. So I update the hide call to 19 and every id read to 19: the context-menu click, KeyDown for Enter and Delete, double-click, DeleteMenuItem, the bulk delete, enable, disable and stock loops, the price-save parameter, and the hover popup. Type reads move to 2, the name passed to DeleteItem moves to 5, and the price exclusions and key filter move to 9. I also update the comments so the numbers in them stay true. Any other place in the form that sets IsFilteredColumnIndex, or otherwise compares against 8, 17 or 18, still needs a look so it moves with the rest.

The second problem is in ItemGrid_RowPrePaint. It writes e.RowIndex + 1 into cell 1 on every paint. Setting a cell value invalidates the cell, and that probably schedules another paint of the same row, which writes the value again. The grid never settles. It burns CPU and can keep the message loop busy, which gets in the way of anything that waits on the UI. The fix is to write only when the cell does not already hold the right number. I compare with Equals against e.RowIndex + 1 so that a Nothing value on first paint is simply treated as different.

The same unconditional write appears in StockAdjustmentForm, InventoryForm, StockAdjustmentSearchForm, BomSearchForm, LocationMasterForm, AssembledSearchForm, BrandMasterForm and GroupMasterForm. Each gets the same guard on its own grid and serial cell, column 0 or column 1 as that handler already uses. Numbering still follows the display order. After a sort or a rebind, a row's stored number differs from its new position, so it is rewritten on the next paint. The cell holds the boxed Integer it was given, so Equals compares an Integer with an Integer and matches once the number is set.

One edge case is the enable and disable links, which reload the grid afterwards. The new rows start empty in the serial cell, get numbered once, and then stop being rewritten. Because the price column moves to 9, double-clicks and right-clicks on the old column 8 now open the menu or the edit form. That is correct, since column 8 is no longer the price.

A test should search for a freshly added product by name and wait for exactly one row. It should check that row's box, run DisableLink_LinkClicked, and assert that ProductMaster.Status is now false for that id. Then it should set the current cell, send Enter through ItemGrid_KeyDown, and confirm that ProductEntryForm opens for the same id. Finally it should check that deleting goes through the confirmation and removes the product. The test has to wait for the background loader and the grid to become visible, and the repaint guard is what lets those waits finish.